Many source files in the measurement code start with long lists of using directives for namespaces they no longer use. These leftovers hide each file's real dependencies, clutter reviews, and keep references to old interop and framework namespaces alive. Unused imports should be dropped across these files, while every file still compiles and behaves exactly as before.

This file imports a wide range of namespaces, among them Agilent.Metrology.ScpiModel, several BriroDor.Tma and Swig namespaces, Keysight physics and trace-data namespaces, VSA interop, and the RawSem step namespaces. Most of them appear to be unused by the code in the file. The directives the code probably still needs are BriroDor.Application, Data, Graph, Instrument, Physics, PlatformDatabase, Types, Vsa, Dsp, Hooks, the LTE UI ObjectModel, InstInterfaces, and Agilent.TMFramework. So I only delete directives. I don't add aliases or change any code, because behavior must stay exactly the same.

The risk comes from extension methods and from type names that are ambiguous. Removing a namespace can hide an extension method the code calls, or it can change which type a simple name resolves to when two namespaces define the same name. The compiler is the real check here, so the test is a clean build with no new warnings and no change in overload or type resolution. I'm handling the other files in the same way, including the ones with directives inside conditional blocks such as WORKSHOP and FWTESTBUILD. For those, I need to build every affected configuration, because an import can look unused in one build and still be needed in another.